In the Hgs graphics drawing collection, the method that duplicates a drawing and the method that moves one to a new position use local names that hide what they mean: `getGraphicsObj`, `obj2` and `flag`. Anyone reading or reviewing these methods has to work the roles out by hand. I want the locals renamed so the intent reads directly, with behaviour left exactly as it is.

In the copy method, the incoming object is cast to ImpIDrawingBase<TRoot> and stored as `getGraphicsObj`. That name collides in spirit with the GetGraphicsObj method that is called a few lines later, and it is easy to misread as a call. The clone is then held in `obj2`, which says nothing. I'll rename them `source` and `copy`, matching what the comment above them already describes. The clone is still appended to m_element, Modified() is still called, the wrapper still comes back from GetGraphicsObj, and the ArgumentException with its existing message still fires when the cast fails. In the move method, `flag` holds an int of 1 when from < to and 0 otherwise. It is added to `to` at the insert, so it is really an index offset, not a boolean. The comment's from=0, to=2 example explains the skip past the item itself. `insertOffset` names that directly, and I'm keeping the int instead of switching to a bool so the arithmetic stays identical.

This is a pure rename of locals, so no callers or other files need to change. The existing tests should still pass untouched. If coverage is thin, a test should lock down that moving forward from 0 to 2 leaves the item at index 2, plus a backward move. Another should confirm that copying appends a clone and returns a wrapper for it.